The number formatters in Strings, Fixed and Count, can only be called as static helpers, so every call site has to wrap the value in the helper. UI code should be able to call them directly on a double, which reads more naturally.

Strings is a static partial class in Norrerel.Client.UI. Fixed rounds half away from zero and prints a set number of decimals in the invariant culture. Count rounds, clamps at zero and groups thousands through Thousands. Both take a plain double, so callers must write Strings.Fixed(x, 1). The wanted call form is x.Fixed(1), and because the class is already static and top-level, marking the first parameter with this is enough. It keeps the output the same and keeps the old static call working. Giving them new names or wrapping them elsewhere would split one formatter into two paths.

Edge cases: extensions on double resolve only where Norrerel.Client.UI is imported. An int argument does not bind through the extension syntax, so int callers probably still need a cast or the static form. I still need to check whether any type has its own instance Fixed or Count, since that would win over the extension. Tests should pin that both call forms give identical strings, for example midpoint rounding and a negative input to Count becoming "0".